Adding a product through the REST client has three problems. It ignores the tax group passed in and always sends group 1. It sets the stock quantity on whatever stock record is newest, which can belong to another product. A client built with no arguments cannot make calls. Also, a timeout or unreachable host hides the real network error. All four should work correctly.

Right now `AddProduct` writes a literal 1 into `id_tax_rules_group` whatever `tax` says. It posts the product with `Execute<object>` and drops the response. It then fetches the whole stock list and reloads `prod.Last()`, assuming the newest record is the new product's. That breaks if the service orders records differently or another record appears at the same time. I will put `SecurityElement.Escape(tax)` in the XML, the same way the other text fields are escaped. I will read the response as `ProductModel` to get `Product.Id`. Then I will pick the stock record with `First(s => s.IdProduct == idp.ToString())`. `First` still throws if the product has no stock record, which is the right way to fail. The existing test should pass a tax other than 1, say "2", and check that `IdTaxRulesGroup` comes back as "2".

The parameterless constructor has an empty body, so `_client` probably stays null. I will chain it to the URL constructor with a default local address. In `Execute`, the `WebException` handler calls `weberror.Response.GetResponseStream()` without checking for null. A timeout or an unreachable host has no response, so the handler hits a null reference and the real error is lost. I will rethrow when `Response` is null. A new test should build a client with no arguments, call `GetTaxes(1)`, and expect an `HttpException`.